The PowerShell cmdlets that read protected accounts and reported users still use the old UserLock library names for the server mode, rights and data elements. Those names have changed in the library. The cmdlets should keep the same checks under the new names: refuse changes on a backup server, require the right to view protected accounts, and refresh reported-user data.

Right now this cmdlet stops when `uls.ServerType` is `ServerMode.Replica`, checks `UserLockRights.ProtectedAccountsDisplay`, and refreshes with `ServerDataElement.ReportedUsers` before it iterates `uls.AllReportedUsers`. The library has renamed these. The backup server mode is now `ServerMode.Backup`. Viewing protected accounts is `ProtectedAccountsView`. Reported users are refreshed through `ServerDataElement.UserSessions`, as the existing comment in the sibling cmdlets already says. I'm mapping each old name to its new equivalent and leaving behaviour alone. The same error records (`P_A_MODIF_DENY_ON_BACKUP`, `FAILED_PERMISSION`) still fire, and the check order stays the same.

The same renames apply across the sibling cmdlets. Other checks map the same way: `ReportsExecute` and `Lock` become `UserSessionsView`, `Sessions` becomes `UserSessions`, `Modify` becomes `ProtectedAccounts`, `Slave` becomes `Backup`, `OrganizationalUnit` becomes `Ou`, and `AllSupported` becomes `All`. Whether `SessionType.All` covers exactly what `AllSupported` did still needs a look. A test should pin that a backup server is refused, that a missing view right is refused, and that reported users are populated after the refresh.